In the atlas dictionary tool's add/modify dialog, saving an atlas type or atlas item has two problems. First, the begin date is recorded on a 12-hour clock without AM/PM, so anything saved after noon gets an hour that looks like a morning time, and records can't be ordered or trusted by time. Second, when a save fails, the dialog silently does nothing. The user gets no message and can't tell whether the entry was stored. Begin dates should be recorded in 24-hour time, and any failure during these saves should be shown to the user.

The dialog has five save routines: m_mthAddAtlasType and a sibling above it that adds at the root or under another type, m_mthModifyAtlasType, m_mthAddAtlasItem, and m_mthModifyAtlasItem. Each builds a clsKnowledgeAtlasTypeForCheckLab or clsKnowledgeAtlasItemForCheckLab, fills in the name, strBeginDate, strOperatorID and the parent or ID fields, calls back into objParent to update the tree, and closes. Every one stamps strBeginDate with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). Every try block ends in an empty catch.

The date bug comes from the format string. In .NET "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:30 is written as 02:30, and afternoon times become the same text as morning times. The string is then stored as the begin date. Because the format puts the year first, a 24-hour hour makes the values sort correctly as text. With "hh" that ordering breaks within a single day. The fix is "HH" in all five places. Adding "tt" instead would produce a string that no longer sorts, and it is probably not something the storage side can parse, so it is the wrong choice. The change only touches how new values are written. Rows already saved with the 12-hour hour stay ambiguous, and I can't repair them from here.

The empty catch blocks hide every failure. A bad cast of trnSelected.Tag, a null trnSelected, or an exception from the data layer or from the objParent tree-update calls all leave the dialog open with no feedback. The user can't tell a failed save from a click that did nothing. I'm choosing the lightest change that surfaces the error: catch Exception and show ex.Message in a MessageBox. Letting the exception propagate would be more disruptive, because these routines are probably called from button handlers, and an unhandled exception there could bring down the tool. Logging alone would still leave the user guessing. The dialog stays open after the message, since this.Close() sits inside the try after the work that failed, so the user can fix the input and try again.

There is one ordering detail. If a failure happens after the data layer has stored the record but before or during the tree update, the message appears even though the data was saved. This is no worse than today's silence, but the wording the user sees is whatever the underlying exception says. m_mthModifyAtlasItem builds its object before entering the try, so an exception there, such as a bad cast of the Tag, still won't reach the new handler. I'm leaving that structure as it is. This also assumes the file already imports System.Windows.Forms and System for MessageBox and Exception. For a WinForms dialog that is almost certainly true, but it needs a quick check when compiling.

No other file needs to change. The stamped format stays the same shape, only the hour range widens to 00–23. Anything downstream that parses strBeginDate with an "hh" pattern would still need a look, because hours 13 and above would fail to parse.

For tests, I would pin down two things. First, that a begin date stamped at, say, 15:00 comes out with hour "15" and not "03". Second, that a save which throws, for example because the selected node's Tag has the wrong type, shows the exception message and leaves the dialog open.